In VR, the hand can still pick up objects that are meant to be locked. Hovering over the Necronomicon while it is locked, or over a pumpkin outside Game Plus, and pulling the trigger takes the object, even though both are in the DISABLE state. The hand and cursor scans should skip every grabbable in DISABLE. A target that just loses focus should drop back to the ordinary unfocused state, NONE, and become a candidate again once it is back in reach. Locked items must stay where they are until the game unlocks them.

Today the candidate scans in HandGrabber, for the "cartridge", "interactable" and "VHSTape" tags, only set tempGrabbable when the state is not NONE. They still record the hit distance either way. CursorCollider.GetClosestGrabbable skips NONE in the same way. When nothing is in reach, or when Focus moves to a new target, the old target is set to ENABLE. So the scans treat NONE as the "cannot grab" state, and ENABLE stands in as the unfocused, grabbable state. The items that lock themselves, probably the book and the pumpkin, mark themselves DISABLE. That state passes the NONE check, so they become candidates and get grabbed.

I could add DISABLE as a second exclusion next to NONE. That would keep a split meaning, where NONE also blocks, and a target reset to NONE would still vanish from the scans. The cleaner fix is to give each state one meaning. DISABLE means "never a candidate", so all three HandGrabber cases and CursorCollider compare against DISABLE. NONE means "unfocused", so the release path in HandGrabber and the previous-target reset in BaseGrabber.Focus write NONE instead of ENABLE. The comments in both places need to say the same. Anything else that still relies on ENABLE, or on NONE as a blocking state, probably needs a look.

The tests should pin down several things. A grabbable set to DISABLE must be left out of GetClosestGrabbable. When the hand moves from the first target to a second one, the first target must read NONE, and the same goes for an object whose focus is dropped because it is out of reach. The locked book and a pumpkin outside Game Plus must survive a trigger press: isGrabbing stays false, both stay DISABLE, and the book remains unparented.